Every paged list method in the data layer repeats the same four lines. Each one registers a "totalpage" output parameter on the SqlHelper, reads the table, pulls the integer back out, and returns the table. This copy-paste appears in the shop, coin, donation, board and coupon data classes. It is noisy, and it is easy to get wrong by misspelling the parameter name or forgetting to read it. I want the "one page plus total page count" call to be a single expression on the helper, so each list method reads as one chained statement.

Today each paged method builds a SqlHelper with its inputs and adds Out("totalpage") to the chain. It stores the helper in a local, calls Table() to run the procedure, and then calls Int("totalpage") to fill the out parameter before returning the DataTable. Int looks up command.Parameters["p_" + name], so the string "totalpage" has to match in two places per method. Nothing ties those two strings together. The procedures all follow the same convention of a page input and a p_totalpage output, so the boilerplate is pure repetition rather than per-call variation.

I am adding a method on SqlHelper that takes out int totalpage. It registers Out("totalpage"), runs Table(), reads Int("totalpage") and returns the table. That keeps the parameter name in one spot. A more general helper, such as one taking the output name or a callback, is something the code could support, but no caller needs anything other than "totalpage", so I am keeping it narrow. The chained call lets the shop info list, the bookmark list, and the lists in the other files each collapse to one return statement. The review list is the awkward case because it also has Avg and tcnt outputs. There I still hold the helper in a local, register Out("Avg") and Out("tcnt") before calling Page, and read those two afterwards. This works because Page executes the command on the same helper instance, so the other outputs are populated once it returns.

Ordering matters. The output must be registered before Table() executes, and the read must happen after. The new method enforces that internally. For the review list, the extra Out calls must come before Page, not after. Behaviour should be identical: same procedure, same parameters, same returned table and total page value. A test should confirm that a paged call returns the table and the expected total page count. It should also confirm that the review list still yields correct Avg and tcnt alongside totalpage.